The credits panel sets up its mouse-draggable list by hand, repeating the same wiring that a shared helper for draggable list areas already does elsewhere in the host code. Make the credits list use that common setup, so the two cannot drift apart and the credits list still drags as before.

Today CreditsPanel takes credits.creditsContainer's GameObject and does the setup itself. It tags it and puts it on the "Draggable" layer. It adds a BoxCollider of size 10×10×1, moves it to local z 10 so it sits in front of the GUI camera, and attaches a GenericDragStartBehaviour that targets credits.gameObject with the message "StartDragList". There is already a static DragArea(area, target, message) helper for exactly this kind of area, and its summary still cites the credits as its example. So I replace the hand-written block with a single call: DragArea(credits.creditsContainer.gameObject, credits.gameObject, "StartDragList"). The creditsListMax and creditsScrollBarMax positions stay as they are.

I still need to check that DragArea's body sets the same tag, layer, collider size, z offset, target and message. If it differs, for example in the collider size, the credits hit area would change. The helper's summary should then describe the collider itself rather than point at the credits. A test, or a manual check, should confirm that dragging the credits list still sends StartDragList to the CreditsHandler.